The C# wrapper classes reach the shared owned-object registry through the relative name Pelretor.IPelretor.swigObjectsOwned. If something in a consuming scope is also named Pelretor, that reference can bind to the wrong symbol and the bindings fail to compile. The registry reference should resolve to the intended type wherever the code is compiled.

In spNormalCasterSettings, two places use the registry. Dispose locks on Pelretor.IPelretor.swigObjectsOwned. SafeCast adds the newly created wrapper to that same collection. C# resolves the leading "Pelretor" from the innermost scope outward, so a nested namespace, type or member named Pelretor takes precedence over the root namespace. The registry reference then fails to compile or binds to an unintended member. Prefixing the name with the global:: alias forces lookup from the root namespace. I prefer that to adding a using alias or renaming anything, because it does not depend on what surrounds the code and it leaves runtime behaviour unchanged.

Both uses in this class need the prefix. The same pattern appears in the Dispose, SafeCast, NewCopy and LockChunk methods of the other wrappers, spExtents, spFieldData, spChunkedImageData and the settings classes among them, so each of those changes the same way. A test should compile the bindings from a consumer that declares its own Pelretor inside a nested namespace. It should also check that SafeCast still registers the wrapper and that Dispose still locks on that same collection.